Agents in ValteTor.Core.Meta can only be given tones such as Objective, Formal or Persuasive. None of them fits businesslike writing for practitioners. Add a "Professional" tone that users can select, with its own description for the agent, so reports can read clear, precise and practical.

The ToneTypeKind enum in ValteTor.Core.Meta lists fifteen tones, ending with Pessimistic. AgentTone maps each one to a descriptive string in a switch, and any value it doesn't recognise falls to the default, which is the Objective description. Formal and Informative come close, but neither says "report for practitioners". So a user who wants that register has no option, and an unknown value quietly turns into Objective. I'll append Professional as the last enum member instead of inserting it mid-list. That keeps the numeric values of the existing members the same, in case they are stored or serialized anywhere.

I'll add a matching case that returns "Professional (clear, precise and businesslike, as in a report for practitioners)". Without that case, the switch falls through to the default and produces the Objective text. The other AgentTone (the Worker one) is getting a Normal tone at the same time. Those are separate enums, so any code that converts between them probably needs a look. A test should check that ToneTypeKind.Professional yields the new string and not the Objective fallback.